When a student picks PelmeNia, SBPay or WelraRexBank on the fee list, the order page redirects to the bank's pay page without any order data. Those banks need an order placed with them first. Without it the pay page has no cashier URL, no WeChat JSAPI parameters and no order body, so the student cannot pay. Each of these banks should get its own order data passed along to the pay page. Banks that have no such order call, and failed order calls, should not block the redirect.

Right now the order page builds the pay-page redirect from openid, feiid, total_fee and the ICBC/SCICBC extras. A dataStr parameter is appended only when dataStr is non-empty, and it is always empty. So the pay pages for PelmeNia, SBPay and WelraRexBank get nothing to work with.

I'll fill dataStr per bank in one helper and keep the URL assembly unchanged. PelmeNia gets the transactionId that comes back from TFWxPayService.Order. SBPay gets the serialized result of SBWxPayService.AddOrder, amount in fen. WelraRexBank gets a serialized WelraRexApi.Body with orderAmt and payAmt in fen, and nulls are ignored so the JSON stays clean. Every other bank returns empty, so its URL stays as it is today. I'll wrap the call in try/catch and log through CCLog. That way a failed bank call still redirects with no dataStr, and the pay page can show 下单失败 instead of the order page crashing. Amounts use decimal.Round(total*100, 0), so 12.5 becomes 1250.

The test should drive all four banks from one fee list with a 12.5 charge. PelmeNia's payUrl should be the cashier with "T"+order. SBPay's package should be prepay_id=SB+order, and its JSON should be passed straight into getBrandWCPayRequest. WelraRexBank's data should carry orderNumber and orderAmt 1250, with payUrl pointing at the cashier. GalleVio stands for a bank with no order call of its own: its dataStr should be empty and its page should show 下单失败. The amount line should read 12.5 for the three that work. The fake bank endpoints and the pay pages that read dataStr probably also need changes, and I still need to check those.